The store-room detail view model no longer builds against the current core view-model library. Its save path still checks the old edit mode and asks for a request-error style that the shared extension apparently no longer offers. Saving new and edited store rooms should work again, with the same error handling as the other detail screens.

Today the save request picks QuabevoStoreRoomInfoRequestInfo.SaveNew when DetailViewModelMode is New and SaveEdit when it is Edit. On success it copies the returned id into CurrentInfo for new records and calls TryClose. The error handling passes ScreenViewModelExtension.RequestErrorType.DisplayQuabevoWarning. The project and address view models are being moved to DetailViewModelMode.Modify and RequestErrorType.Default at the same time, so the shared enums have probably changed and this file has to follow. I'll test against Modify and use Default, not keep a private mapping. A one-off warning style here would make store-room errors look different from every other detail screen.

The New branch and the id assignment stay as they are. Any other mode still produces no request. The visible change is that a failed save now shows the Default error presentation and no longer the warning style. I'll also drop the Attributes and WPF.Common.Controls usings, but first I need to confirm nothing left in this file uses them. A test should check that Modify mode calls SaveEdit and New mode calls SaveNew and fills in Id. It should also check that a failed request leaves the window open.